In the socket agent class, the Connect, Disconnect and IdentifyPortAndConnect methods name their local result flags with the leading-underscore, Pascal-case style the class uses for its private fields (for example _IsConnected next to _IsPortIdentified, _Socket, _PortNumber). A reader cannot tell at a glance whether a method is touching object state or a throwaway local, and it invites mistakes when someone later adds a real field with the same name. The wanted outcome is that these locals follow ordinary camel-case local naming, with no change whatsoever in connection, port-scanning or disconnect behaviour.

Right now Connect declares a local bool _IsConnected, initialised to false. On the first call, while _IsPortIdentified is false, it sets that local from IdentifyPortAndConnect(). Otherwise it builds the socket, sets the buffer and linger options, connects to _ServerName on _PortNumber and sets the local to true. It then starts the receive loop only if the local is true, and returns it. Disconnect has a local _IsDisconnected that is set to true after the close logic. A finally block clears _Socket, and the method returns the flag. IdentifyPortAndConnect has its own _IsConnected local, set to true once a port in _PortNumbers accepts the connection, and returns it.

The trouble is purely about how the code reads. The class's fields use an underscore and a capital letter, and these locals copy that exact style. _IsConnected sits right beside real fields such as _IsPortIdentified, so a reader easily takes it for instance state that survives between calls. It does not. It starts at false each time Connect runs. If a field called _IsConnected were ever added, the local would silently shadow it, and the compiler would not object.

I'm renaming the locals to isConnected and isDisconnected. I considered the other fix the code seems to invite, which is promoting the flag to a real connection-state field, since the name already looks like one. That would change behaviour. Connect's return value would start to depend on earlier calls, and Disconnect would have to reset it. That is a design change, not a naming cleanup. Keeping these as locals with the standard local casing keeps every method's result computed fresh on each call, just as it is now.

The edge cases are about keeping the control flow exactly as it is. In Connect the local must still start at false, so an exception caught before the flag is set still makes the method return false. In IdentifyPortAndConnect an empty _PortNumbers list must still leave the result false. Disconnect's flag has no initialiser and is assigned only at the end of the try block. That stays valid because an exception leaves the method through finally without reaching the return. I'm only renaming every read and write of each local inside its own method. The fields _IsPortIdentified, _PortNumber and _Socket keep their names.

Nothing outside these methods should need to change, because locals are not visible elsewhere. It is still worth searching the project for other methods that use the same underscore style for locals, so the convention ends up consistent. I should also check whether any reflection or logging depends on these names, though that is unlikely for locals.

Tests only need to confirm that behaviour is unchanged. Connect should return false when every candidate port refuses the connection, and also when the list is empty. It should return true and remember the port after a successful scan. A later Connect should go straight to the remembered port. Disconnect should return true and leave the agent able to connect again.